Changing a show's player source has two implementations, and the one callers can construct identifies the synchronizer by name rather than by the path it plays. Only one version should be constructible with the show index, source type and optional path, so callers get consistent behaviour.

Right now the IEditCommand version of SetPlayerSourceAction has a parameterless constructor and one taking showIndex, sourceType and sourceName. The showIndex indexes both WEShows.Shows and MTC.MTCShows, so the two lists must line up. A second SetPlayerSourceAction derives from CommandBase2, reports TypeName "SetShowPlayerSource", and already tracks oldSourceType and oldSourcePath. It has no way to be built with a target, though, so callers can only reach the name-based variant.

I am moving both constructors to the CommandBase2 class and dropping them from the IEditCommand one. In the move, the third argument becomes sourcePath and sets newSourcePath, so the synchronizer is keyed by the path it plays, if any. I am not keeping a name overload, because that would let the two classes drift apart again. Every call site that constructs the old action needs a look, so it targets the new class and passes a path, or null for sources without one. A test should show that executing and then undoing the action restores the old type and path.